PlayerForm keeps two fields that refer to the same embedded Windows Media Player control. The designer code builds and configures the one named axWindowsMediaPlayer1, and the constructor then copies it into MPlayer, which the rest of the form uses. So the form's control is reachable under two names. MPlayer is also null until that hand-written copy runs, which a comment has to warn about. The form should expose the player under a single name, MPlayer, set up directly by the initialization code. It should look and play exactly as it does today.

Right now InitializeComponent creates an AxWindowsMediaPlayer and stores it in the private field axWindowsMediaPlayer1. It sets Dock, Enabled, Location, Name, OcxState, Size and TabIndex on it, adds it to Controls and brackets the setup with BeginInit/EndInit. The constructor calls InitializeComponent and then assigns MPlayer = axWindowsMediaPlayer1 before configuring settings.autoStart, URL and fullScreen through MPlayer. The comment says the alias is only valid after that call. That ordering dependency is the fragile part: any code that touches MPlayer earlier, or a reorder in the constructor, gets null.

The cleanest fix is to have the designer code build MPlayer itself. Then I drop the private axWindowsMediaPlayer1 field, the alias assignment and the comment. I considered keeping both fields and just moving the alias into InitializeComponent. That still leaves two names for one object, and the designer would probably overwrite the hand edit the next time the form is regenerated. Renaming the designer-owned field to MPlayer gives one source of truth. MPlayer stays internal, so any other code in the assembly that uses it keeps compiling. I should still check the project for remaining references to axWindowsMediaPlayer1 that would now break.

One subtlety is the OcxState lookup. It reads the resource key "axWindowsMediaPlayer1.OcxState", and that string must stay as it is. The stored ActiveX state lives in the form's resources under that key, and renaming the key without regenerating the resource file would make GetObject return null. I also leave the control's Name property as "axWindowsMediaPlayer1". That keeps anything that looks the control up by name working, and it matches the resource key the designer associates with it. Renaming the field in code only is the lower-risk step. Renaming the component in the designer later would regenerate both the key and the resources together.

Everything else in the setup stays the same: Dock fill, Size 447 by 385, TabIndex 0, adding the control to Controls, and the BeginInit/EndInit pairing, now applied to MPlayer. The Load handler hookup and the form's own properties are untouched. The constructor logic after InitializeComponent stays the same, except it no longer needs the alias line.

For verification, the useful check is that constructing PlayerForm with a movie file and screen number gives a non-null MPlayer. That MPlayer should be the same instance held in Controls, with settings.autoStart false and URL equal to the given file name. The player's OcxState should also still load from resources, meaning no null-state failure during EndInit. Opening the form in the designer confirms the field rename round-trips cleanly.